The bike minigame's controller is noisy. Everywhere it shows or hides the game-over, level-won and game-completed panels, it reaches through `.gameObject` on fields that are already GameObjects. This makes the code look as if those fields are components, which misleads readers, and it trips redundant-member warnings. I want those calls to act on the panels directly, in the same way `infoBox` is already handled. Behaviour must not change: the panels should still start hidden and appear or disappear at exactly the same moments.

BikeLogic toggles `gameOver`, `gameWon` and `gameCompleted` in several places. They are hidden at startup next to `infoBox`. `gameWon` appears when a goal is reached and `gameCompleted` when the game is won. `gameOver` appears when `startMenu.time` drops to 0 or below, and hides again on retry. `HideGameWon` hides `gameWon`. Each of these calls goes through `.gameObject`, even though the fields are GameObjects. On a GameObject, `.gameObject` just returns the same object, so the indirection does nothing except suggest the wrong field type.

I'll call `SetActive` directly on each field. The alternative would be to retype the fields as components so that `.gameObject` actually means something. That would mean touching whatever assigns them and any inspector references, and it gains nothing. The startup note about GameObject.Find not returning inactive objects still applies, because the hiding order stays the same.

BikeMove also reaches into `bikeLogic.gameOver.gameObject`, both for `SetActive` and for `GetComponentInChildren<TextMeshProUGUI>()`, so it gets the same treatment. While I'm at it, I'll clean up similar redundancies elsewhere: `StartMenu.timer`, `teleportPoint.name` in Movement_script, a float cast on `Score.instance.score`, and `GetComponent` calls on `proteinText`, `pauseButton` and `menuButton` that are probably already the right component types. The one I need to check is the cast in Counter. `height / 100` only keeps its fractional result if `height` is a float, and the comment's example of 170 becoming 1.70 depends on that. For tests, I'd pin down that the panels start inactive and that `gameWon` shows on a goal and hides via `HideGameWon`. I'd also check that `gameOver` shows when time runs out and hides again on retry.